The Path walker behaves the same broken way the Teacher did. It only moves along its route from certain spots and at certain headings. It almost never stops to turn at a path end, because it must land exactly on the end point, which rarely happens. When it does step, it does not move along its own right. It should cast along its facing, step sideways along its right, and turn once it gets close to an end.

Right now Update builds forward as the object's position plus ten units along transform.forward, then passes that to Physics.Raycast as a direction. The ray's real heading therefore depends on where the object stands in the world, so hitting LeftEnd or RightEnd is unreliable. The fix is to use transform.forward * 10 alone. The arrival check compares Vector3.Distance with zero. A distance is never negative, so this only fires when the object is exactly on rightEnd or leftEnd. With fixed per-frame steps it will almost always step past that point. I am changing the threshold to _moveSpeed, so being within one step counts as arrived and it spins. That seems like the natural tolerance and avoids adding a new epsilon.

The movement is also wrong. Translate with the default Space.Self reads its vector in local space. Passing transform.right applies the rotation twice, so any yaw other than zero sends the object off at twice its heading. Vector3.right in self space gives the world-space right I actually want. The per-frame step, not scaled by deltaTime, stays as it is. Teacher needs the same three fixes. A test should check, for Path as the Teacher test does, that one frame's displacement matches right times the step size after the object turns to face an end. That assumes the Path step is probably also 0.02.